Integrating a beam feature whose driving connection also drives the beam it sits on is not pinned down by any test. That case could make the lookup loop between feature, connection and part and never return. It should finish promptly and resolve to the beam, and a test should lock that in so it cannot quietly regress.

SubelementsInfo.IntegrateElement takes a document and an element id and returns the id of the element it should be folded into. The existing test checks that the cache maps subelements to their main element. What is not covered is a feature, here a BeamShortening added to the beam, whose DrivingPassiveId is the same ConnectionConstructionObject that drives the beam. The resolver probably walks from an element to whatever drives it. With a shared driver, a careless walk could bounce between feature, connection and part and hang instead of failing cleanly. This concerns only the test file; whether the resolver guards against that loop needs a look, and I am not touching it here.

A plain assertion on the return value would hang the whole test run if a loop appears, so I run the call in Task.Run and assert that Wait(5000) returns true before checking Result. The test builds a SteelModel, adds an HEA200 beam, attaches the feature, writes the connection to the db and assigns its id to both DrivingPassiveId properties. It then pins two things: the call terminates within the bound, and the feature ends on the beam's unique id rather than the connection's.